The stick-aiming loop, which drags the joystick until the map cursor sits on a target, is copied in two test files. The copies have drifted. The one in this file gives up quietly after its attempts run out, so a test that never reached its target goes on and fails later with a confusing message. The other copy asserts at the end. I want one shared aiming helper that all the tests use, and it should fail at once with a clear message naming the target the stick did not reach.

Right now this file has a private static Aim(Component) helper. It finds "scrMapBG/Map/Corsor", computes the offset from the cursor to the target, and issues up to 60 "drag OverlayUI/JoyStick x y" commands until the offset is 15 or less. If the loop runs out, it just returns. The catch helper, the oyaji test and the ObjectManager test all call it, and then press the net or tap buttons on the assumption that aiming worked. Another test file inlines nearly the same loop and then asserts "the stick did not reach the mob". The duplication is why one copy checks its result and this one does not.

I'll move the helper onto the shared Game class as a public Aim and keep the loop the same: 60 attempts, a threshold of 15, invariant formatting. After the loop it asserts the offset is within 15, and the message includes target.name. Inside Game it can call Run directly. All three call sites here switch to Game.Aim. The other test switches too, which drops its local cursor and off variables. That test dragged "{o}/JoyStick" rather than the literal "OverlayUI/JoyStick", so I still need to check that o is "OverlayUI" there before I fold it in. Otherwise the helper would need a path parameter.

Behaviour only changes when aiming fails, and then the failure surfaces right away instead of at a later step. The existing tests act as the check. They should still pass, and a target the stick can't reach should now fail naming that target.